In the trade chart dialog, each price bar's end time is read from a stored point value, not from the bar's actual period. When that value is missing or wrong, the visible time span comes out wrong and trades inside the last bars are placed badly or not drawn. Each bar should end one timeframe after it starts.

Right now the position calculation builds its bar list from the "Price" series. It takes Start from each point's XValue and End from the third Y value, cast to long and read as DateTime ticks. The max of End is then used as the right edge of the visible span, and trades are drawn only if they overlap it. This ties the span to whatever the series code put in YValues[2]. The series is probably now filled from minute history and the bars built from it, so I can't count on that slot holding end ticks. If it holds a price or zero, the span's upper bound is nonsense.

Data.TimeFrame is already there and, as this dialog uses it, it counts in minutes. So End is just Start plus that many minutes. This is correct for every bar, gaps in the history included, and the bar height (YValues[1] minus YValues[0]) stays as it is. A test should check two things. The max End equals the last bar's start plus one timeframe. A trade that opens inside the final bar is still drawn.